Asking the task dispatcher for progress always hands back nothing: the progress snapshot is built but discarded, so callers and status receivers get null. A freshly created dispatcher also seems to start with its internal collections, locks and state unset. Progress reporting needs to return real data, showing which tasks are currently executing, so the GUI and scraper can display live status.

The progress-gathering method in TaskDispatcher walks each processor's ExecutionList under its lock. For every task it calls PrepareProgressInfo and appends the result to dispatcherProgressInfo.TaskProgressInfoList, then ends with return null. All that work is thrown away, and OnGetStatusInfo-style consumers, which cast the argument and iterate TaskProgressInfoList, get nothing useful. I'll return dispatcherProgressInfo. Entries gathered from ExecutionList have been handed to the thread pool to execute, so I'll set IsExecuted on each as it is collected rather than make consumers infer it. I still need to check whether the list is cleared before refilling, since the object is reused between calls.

Nothing here appears to initialize the dispatcher's fields, so I'll add a constructor. It creates stateLock, countLock, the AutoResetEvents, the taskProcessors and activeTasks dictionaries, a TaskSettings, and dispatcherProgressInfo. It also builds executeThread over ExecuteLoop and sets dispatcherState to GenericState.None. A test should check that a new dispatcher is in state None, and that a progress query during execution returns a non-null object whose entries are marked executing.